The Child Safe documents backup and restore window misbehaves under Mono. It disposes itself while the dialog is still running: on completion, on error, and from inside its own FormClosing handler. Mono fails a modal dialog that gets disposed in Load or Shown. The window should finish a backup or restore, report the outcome and go away cleanly on Mono as well as .NET, with no crash or error.

Right now the form calls Dispose() directly in several places. It does so in the success paths after the "Backup Completed" and "Restore Completed" messages, in both outer Catch blocks after err(), and in the inner catch after the zip failure message. The FormClosing handler (named CarePlus_Documents_Zip_FormClosing) also calls Dispose() itself. Under Mono, disposing a dialog while ShowDialog is still active, from Load or Shown or during the closing sequence, is what fails. The dialog loop expects the form to still be alive when it unwinds.

My fix is to let the work paths call Close(), which ends the dialog the normal way. The closing handler then queues Dispose with BeginInvoke and a MethodInvoker, so disposal runs only once the dialog has returned. I'm applying the same pattern to the other forms that do the same thing, so behaviour stays consistent. Every path that used to call Dispose now goes through closing, so the deferred dispose still happens on each of them. That includes the zip-error path with its early Exit Sub. A test should open this dialog on Mono and run a successful backup, a successful restore and a forced zip failure. In each case it should check that the dialog returns without an exception and that the form ends up disposed afterward.